In the customer form's "Anlagenkonfiguration" tab, the buttons for adding a distribution or a circuit do not follow the selected node in the installation tree. If I select a job and then a circuit, "new distribution" stays enabled, so a distribution could be added while a circuit is selected. Selecting a circuit should behave like selecting its distribution: new distribution off, new circuit on. When I switch to another project in the project selector, the old selection and the enabled circuit button should not carry over to the other project's tree. I want both behaviours covered by tests.

In the tree's selection handler, a job node enables btnAddMFTDistribution and disables btnAddMFTCircuit. The next branch only runs when the selected node's Tag is an MFTDistributionViewModel. A circuit node matches neither branch, so the buttons keep whatever state the previous selection left. The comment in btnAddMFTCircuit_Click even relies on that: it says a circuit can be selected while the circuit button is enabled, and then it takes the distribution from the circuit's parent node. After a job, though, the state left over is "distribution on, circuit off", and that is wrong for a circuit.

The simplest fix is to turn the distribution branch into a plain else, so both distributions and circuits disable new distribution and enable new circuit. I am not adding a separate circuit check, because btnAddMFTCircuit_Click already handles a circuit by using its parent distribution. I will reword its comment to say that either a distribution or a circuit enables the button. Before I rely on the else, I need to check what the earlier branches test. If the selection can become null, for example when the tree is cleared, that case must be caught before the else. Otherwise the else would enable the circuit button with no node selected, and the click handler would then dereference a null SelectedNode.

The project switch matters for the same reason. When cboProjectSelectForMapping changes, the tree is probably rebuilt for the new project. The selection should be gone and the circuit button off, so that nothing is added under a distribution from project A. I still need to confirm that the null path gets there and leaves btnAddMFTCircuit disabled.

For the tests, I will build a new customer with two projects. In project A I add a job, then a distribution under it, then a circuit under that, saving the mapping after each step. That setup goes into a shared helper. One test selects the job, then the circuit, and asserts btnAddMFTDistribution is disabled. The other selects the distribution, asserts the circuit button is enabled, switches to the empty project B, and asserts SelectedNode is null and btnAddMFTCircuit is disabled. Both tests close the form and the list afterwards.